The interim screen has two problems. When the garage-car offer falls back to the first locked IAP car, because the car at the counter's place is already owned, that car is shown, but buying it does not unlock it. Also, "Rate us" works the wrong way round. Tapping it offline stops the game from ever asking again. Opening the store link online keeps the prompt coming back. Purchases must deliver the car shown, and the rating prompt should stop only after the player has actually rated.

In the garage-car branch of `InterimScreen`, the fallback loop looks for the first car with `_UnlockByIAP`. When it finds one, it calls `InstantiateCar(AllCars[j]._CarName)`, resets `InterimScreenGarageCarCounter` and updates `Last_Current_Index`. It never assigns `carName`. The purchase path probably unlocks by `carName`, so it is left with a stale or empty value and buys something other than the car on screen. The fix is to set `carName` alongside the instantiate call. That keeps the displayed car and the purchased car tied to the same value, rather than reworking the purchase handler to read from somewhere else.

In `RateUsNow`, `RateUsDone = true` sits in the offline branch, next to the "NO INTERNET CONNECTION." alert. The online branch logs the event and opens `RateUsLink` without recording anything. I am moving the flag into the reachable branch so it is set only when the link actually opens. Offline still just hides `RateUsPanel` and shows the alert, which leaves the player free to be asked again later.

The existing rate-us test asserted the old, inverted behaviour, so I am rewriting and renaming it. It now checks that offline leaves `RateUsDone` false with the panel hidden. It then checks that going online logs the `OpenURL` for `RateUsLink` and sets the flag. For the garage offer, I am extending the combo test. It sets the counter to 12, marks `Cars[7]` unlocked and shows the interim screen. It then asserts that `randomGarageCarPopup` is active, taps `IAPPurchaseButton`, and checks that the `CarIsUnlock_` pref for `Cars[0]` is true.